The GPS container service gives wrong results when a Cosmos query returns more than one page. A single-record lookup can come back null even though a match exists. A list query keeps only the last page's records. Lookups and lists should reflect every matching record, whatever the paging.

Every paged loop here assigns to the result on each pass of `while (query.HasMoreResults)`. In the two single-item lookups, `item` is overwritten with `FirstOrDefault()` of each page. If a match shows up on an early page and a later page is empty, the method returns null. In the list method, `list` is replaced by each page's items, so only the last page survives. After that it is sorted by `RecordedOn` descending.

For the lookups I'll break out of the loop as soon as a page yields a non-null item. That keeps the current behaviour when there is only one page and avoids reading pages we don't need. For the list I'll append each page with `AddRange`. I'll keep re-sorting the accumulated list newest first after each page, so the final order holds across all pages. The sibling services (detector, formula, mins-unit) have the same pattern, so they need the same treatment. Tests should mock a feed iterator that returns a match on page one and an empty page two, and check that the item is returned. They should also use multi-page list results and check that the output has every record, sorted by `RecordedOn` descending.